Three tests in the BrareLix.Tests suite look up the pump by an outdated id. They look up the player's city pump building by its id and can't find it, because the building's city entity id is now "prod_fizz_pump" and no longer "fizz_pump". The tests cover pump harvesting, the full-storage refusal and the building upgrade rules. They need to find the pump again so those behaviours stay covered.

Three tests look up the pump with Player.GetCityEntity("fizz_pump", MapType.City). They are HarvestingAPumpCreditsItsFinishedCyclesAndRestartsProduction, HarvestingIsRefusedWhileTheStorageIsFull and ABuildingUpgradeIsRefusedBelowItsTownhallLevelWhenUnpaidAndFinishedWhenNoneRuns. The pump's city entity now goes by "prod_fizz_pump", so that lookup no longer finds it. The tests then fail before they ever reach the harvesting or upgrade logic. The townhall lookup in the upgrade test still uses "townhall", and I leave it as it is. The fix is to update the id string in each of the three tests. The timestamps, the BF currency checks and the cost lists stay untouched.

I could add a shared constant for the pump id, but a plain string swap keeps this small and matches how the townhall is looked up. The test data, probably set up through GameFixture, has to actually contain a "prod_fizz_pump" entity, or the lookups still fail. I still need to check that. Other tests in this file or elsewhere that use "fizz_pump" would need the same update, so I'll search for the old id. Once this is done, the tests should again check what they always checked: finished cycles get credited, harvesting is refused while storage is full, and upgrade attempts are gated.